The action rows for the mid-flight panel (seatbelt sign, services, turbulence call, descent call, client message, late call) carry a flag for whether the row's button can be pressed, but it is called "Signable". Next to a seatbelt *sign*, that reads as if it were about the sign or about signing something, and it misleads anyone reading or extending these rows. I want the flag to say plainly that the button can be pressed, everywhere it is set or read, with no change to which rows are pressable or when.

Each row builder in MidFlightActions returns an ActionStatus and sets the flag as a named argument, `Signable:`. The seatbelt row sets it to true in every state: lit, taxiing with the sign off, off in rough air, and plain off. The service row, the idle turbulence row, the descent call and the late call also set it to true. Two rows compute it. The ongoing turbulence row uses `f.CallsLeft > 0 && f.Airborne`, and the client message row uses `tabletAnswers`. The value is fine in every case. Only the name is the problem.

"Signable" is easy to misread here because the seatbelt row is literally about a sign being on or off. The comment there, "A lit sign shows as Ongoing but stays signable so it can be switched off", mixes the two meanings. In the client message row, "signable" could also suggest a signature. What the flag actually says is that the button can be pressed.

I will rename the parameter on the ActionStatus record itself rather than add a second, clearer property or an alias. Every call site here passes the flag by name, so once the record's parameter is renamed, the compiler flags each old `Signable:` argument until it is updated. Nothing can be silently missed. An alias would leave two names for one idea, which is the confusion I am trying to remove. I also won't switch these calls to positional arguments. Several calls pass an optional timestamp (`until`, `m.AnswerByUtc`) before the flag and a `Tone` after it, so positional arguments would be fragile and harder to read.

The same cleanup touches another overloaded word. ActionState.Available is a row state, and TripStatus.Available is a job still on the board. I am renaming the trip status to Open so that "Available" means one thing. In TripRules, the take-job check and the book-for-later check compare against that status, so they have to follow it. Their logic stays the same: Open or Booked can still be taken before ExpiresUtc, and only an Open job can be booked for later.

Other places probably need to follow as well. Anything that reads `.Signable` off an ActionStatus, such as the UI that enables the button, needs the new name. If ActionStatus is serialized to a front end, the property name in the payload changes too, and the consumer has to match. If TripStatus is persisted or serialized by name, stored "Available" values would need mapping to the new name. That needs a look before I assume it is only a compile-time rename. The seatbelt comment's wording is also worth a look afterwards, since it still says "signable".

Tests should pin down that pressability is unchanged row by row. The seatbelt row is pressable whether lit or off, keeps the "Warn" tone while taxiing, and keeps "Bad" in rough air. An ongoing turbulence announcement is pressable only with calls left and while airborne. The idle turbulence row is pressable when it reaches its final return. A client message is pressable only when the tablet answers, and turns "Warn" with under two minutes left. The late call is pressable with a "Warn" tone. For TripRules, an Open job is takeable and bookable, a Booked job is takeable but gets "It's booked already." when booked again, and an expired job is rejected.